Attaching a drawing or PDF, or saving a signature, can fail when the images folder for the current job does not exist yet. The copy or write then has nowhere to go. Both actions should work on a fresh job, even before any photo has been taken.

Right now the attach path builds a target with Path.Combine(UserInterface.GetFolderPathImages(), ...) and calls UserInterface.FileCopy straight away. The signature path does the same thing when it builds the Signature_ png name and then writes the pad's image stream. Neither step makes sure the directory is there. The folder is probably created elsewhere, for example by the camera or photo flow, so a job where that flow never ran has no images folder, and the copy or write fails. The other files in this change only swap literal page indices for named RdSAP_994 constants, which is unrelated.

I'll call UserInterface.FolderCreateImages() just before each path is built. That puts the fix at the point of use, so it does not depend on some earlier screen having made the folder. I still need to check that FolderCreateImages does nothing when the folder already exists. A test should attach a DWG/DXF/PDF and save a signature on a job with no images folder, then confirm the file lands there and the photo record is saved.